The storehouse's item capacity is too high for the current level and for levels above it: the level total seems to get extra per-level allowances on top, including one for the current level. The capacity should match the armory's once the same correction is made there, so players see correct limits.

Today GetItemCapacity takes GetTotalSlotsForLevel(_level) as the base. It then adds maxItemsAllowed for every index from GetLevel() - 1 up to _level - 1. When _level equals the current level, that still adds maxItemsAllowed[level - 1] onto a total that probably already counts it. For higher levels, the base already belongs to the target level, and the allowances are stacked on top of it as well. Also, if GetLevel() returns 0, the loop would start at index -1.

I'll take the base from the lower of _level and the current level. The loop then adds allowances only for the levels above the current one, starting at index level. For _level at or below the current level the loop doesn't run, and the result is just that level's slots. Armory gets the identical correction so both buildings agree. Tests should cover _level below, equal to, and above the current level, and check that the value matches Armory's.